When one hatched figure copies its hatch settings from another, the copy's pattern comes out with the angle and scale applied twice. A source with scale 2 and angle 30 yields lines at double scale and double rotation. The copy should look exactly like the source.

The copy method writes mhatchScale and mhatchAngle straight from the source, shares mhatchOrigin, and then assigns HatchPattern = pattern.HatchPattern. The comment already says the setter applies the current angle and scale to its clone. But the source's pattern has those values baked in, so they are applied a second time. That is where the doubled transform comes from. Copying the fields later, or not at all, would not help on its own, because the setter would then apply whatever stale values the target had before.

My fix is to set mhatchScale to 1 and mhatchAngle to 0 before the assignment, so the setter's transform is probably the identity. Then I copy the source's scale and angle after it. Because I write the fields directly, no history or modify events fire, which keeps the current intent. The origin stays shared. One thing still needs a look: whether the setter also transforms relative to the origin, which would make sharing it matter. A test should copy a figure with non-default scale and angle and check that the target's pattern lines and its reported scale and angle match the source's.